Some tests check internal helpers in isolation, such as preferences round-tripping through a temp file, instead of what a player actually sees. The suite should check saved data through real play flows and cover gaps such as winning a match and restarting the tutorial.

Today the preferences test in BuildTests points PlayerPrefs.path at a file from Path.GetTempFileName and stores LanguageIndex 3 through Preferences.SetInt. It resets the path to force a reload, then checks that the value reads back, that an unset Volume returns its 0.5f default, and that after Preferences.DeleteAll a read falls back to 7. This relies on a host-side path setting rather than on game behaviour, and it leaves a temp file behind. I would rather drop the test than rework it. The new match check covers persistence through play: after a won level 4, BestScoreLevel4 must equal the final score, and a loss must keep no score.

The same cleanup applies elsewhere. The spinner-counting and focus-list tests go. The axis-threshold check folds into the existing pad test. The shared arrow lookup moves into a Play.Arrows helper. After removing the test, I still need to check whether BuildTests uses System.IO anywhere else.